The Options button on the one2car.com plugin form does nothing, and settings and an unfinished run are lost when the program closes. Options should open the settings dialog, save edits confirmed with OK, and keep them, and any interrupted run, across restarts.

The form now loads and saves its session, and BtnOtherOptions opens FrmOne2carComSetting with ShowDialog. The tests need to drive that dialog, but ShowDialog blocks inside a modal loop, so PerformClick on the button does not return until the dialog closes. Clicking OK from outside the call is not possible. I plan a test helper that queues work with BeginInvoke before the click. That work runs inside the modal loop, finds the single open FrmOne2carComSetting through Application.OpenForms, applies the caller's edit, and presses btnOK. btnOK probably returns DialogResult.OK, which leads the form to save the session.

If the edit throws, the dialog still has to be closed, or the loop never ends. So I catch the exception, press OK anyway, and rethrow it after PerformClick returns. The tests should pin several things. Edits should persist through a close and reopen. The stored password should not equal the text that was typed. A blank IntervalListMax should fall back to 2. A trailing newline in FilterUrls should be trimmed.